The drone's fuse screen has no coverage for the case where the player has nothing to fuse. A player past Mission_002 and the support drone tutorial, holding no drone gun parts, who reaches that screen by taps should see the mystery box button next to the campaign and PvP buttons. Tapping it should open the deals on the drone parts' box, with no exceptions along the way. Without a test, a regression in that path would go unnoticed.

The tutorial tests already walk a player from a launcher's fuse screen to the PvP landing screen using the OpenedBy and Button helpers. Nothing checks the drone's fuse screen when the player holds no drone gun parts. In that state the screen probably hides its fuse button and shows the redirect buttons instead. The drone's redirects name the deals, so the mystery box button should lead to the store on the drone parts' box. I want a test that reaches the screen the way a player does: from InTheMenuPastTheSupportDroneTutorial, tap the base button and wait for BaseCategoriesScreen, open SupportDroneScreen through the Drones element, then open FuseItemsScreen through the drone's FuseButton. Setting up the screen directly would skip the wiring I care about.

The test should pin down several things. "BottomBlock/FuseButton" is hidden. "CampaignBlock/CampaignButton" and "PVPBlock/PVPButton" are present. Tapping "MBoxBlock/MysteryBoxButton" opens a StoreScreen. The store selects the box's plate one frame later, so I run a single frame under Logged before reading GetCurrentStoreScreenContent. Then I assert that the content is a StoreScreenContentMysteryBox whose ItemRef id is "box_drone_parts", and that the log from that frame contains no "Exception". Checking the log matters because a selection failure could otherwise pass silently while the content type still looks right. No production code should need to change for this test, but if it fails, the drone's redirect wiring in the fuse screen needs a look.